Uninstalling the design-time extension does nothing: the InstallUtil uninstall command is built but never actually run, so the extension stays registered. Also, the output of the VSIX uninstall is thrown away, so users cannot see whether it succeeded. Both steps should really run and report their output.

In the else branch the code formats an InstallUtil command with /u, the installUtilFile and designExtensionDllPath, stores it in command, and then calls CommandPromptOperationHelper.ExecuteCommand with two empty strings. The formatted command is never used, so nothing gets uninstalled. The fix is to pass command and rootFolder, the same working folder the VSIX call already uses. Rewriting the command construction is unnecessary because it already looks right.

Further down, the vsixInstaller uninstall of DevExpress.ExpressApp.Design.DynamicPackage.{dxversion} runs, but its return value is discarded. I want to assign it to resultLog so the caller sees the installer output, which assumes ExecuteCommand returns a string. I still need to check that resultLog is declared in this method and returned or logged. Otherwise the value is lost. When vsixInstallerPath does not exist, resultLog keeps whatever it held before. A test should check that the uninstall command actually reaches the helper with the right folder, and that the VSIX output shows up in the result.